The Change Password screen in the meal pre-order app needs test coverage for how it handles the current password. When the user logged in with "remember me", the current password should already be filled in, shown masked. When they did not, the field should start empty, and the server must reject a wrong or missing current password. Today neither behaviour is checked, so a regression could let a password be changed without proof of the old one.

The existing remember-me test logs in with rememberMe: true, opens "menu Change Password" and goes straight to typing the new password. It never checks what the Current Password field holds on arrival. I want it to assert that the screen shows "[Current Password: *********]", meaning the stored password is pre-filled and masked. Nothing covers the other path, a login without remember me, and that is where the server's check of the current password really matters.

So I'm adding a second fact. It logs in without remember me and asserts the field is empty, "[Current Password: ]". It then types a matching new password and confirmation and taps Change Password with the field still blank. That should produce "Your current password is incorrect." Next it closes the dialog, types Parent123 and expects "Your password has been changed." To prove the change really happened on the server, it logs out and tries the old password, expecting "There was an error logging you in." I probably need to confirm that this exact wording comes from the app when login fails. The test reuses the LogIn helper and the Phone.Do command vocabulary already used in the remember-me test.